The views do not compile against the reworked controller layer. The team mate calls, like the other controllers, now return a different response type than the one the views declare. The team mate removal and approval handling needs to build again without changing behaviour.

This view calls TeamMateController.RemoveTeamMateAsync and ApproveTeamMateAsync and stores each result in an HttpHelperResponse local. Then it switches on ResponseCode against HttpHelperResponseEnum values, so only Successful takes a real path. The controllers probably now return HttpClientResponse, as the athlete and team views suggest, so the declared local type no longer matches. The simplest fix is to change the declared type to HttpClientResponse and leave the switch alone. The new type still seems to expose ResponseCode compared against HttpHelperResponseEnum, but I should confirm that it does. Using var would hide the mismatch, but the explicit type matches the style around it.

The argument order stays as it is. Remove takes the current user's SSID first, and Approve takes the other user's SSID first. For a test, a successful remove and a successful approve should still hit the Successful branch. A non-successful remove should still fall through and clear IsBusy.